The queue lookup helpers GetPublic and Get keep their matching queue in a local named qlist. The name suggests a collection, but it holds a single queue or null. That misleads readers. The name should say what the value is, and lookup behaviour must not change.

In this file, GetPublic lists the public queues on "localhost" and Get lists the private ones. Each walks the array and compares "\\" + QueueName against "\\" + queueName with a case-insensitive EndsWith. It keeps the first match and breaks out of the loop. If nothing matches, it returns null. The result lives in a variable called qlist, but it is never a list. It is the one queue that was found. I'm renaming it to found in both methods, since that name also makes the null return read naturally.

This is a rename only. The enumeration source, the match condition, the break and the null default all stay exactly as they are. The same two helpers appear in another file and need the same rename. Some neighbouring names are unclear as well, such as rElseE for a handler exception and mmqmsg for the outgoing message, so they probably deserve a cleanup pass too. No behaviour changes, so the existing lookups should keep passing: a matching name returns the queue, and an unknown name returns null.